The common BPM library drops or garbles several things a real engine gives back. A yes/no job variable set after InitNew does not reliably come back as a true boolean once the job is created and reopened. Job history does not show who completed each step. The workqueue has no working way to list a resource's live activities through SearchPendingActivities. Process pages depend on all three: ticking an "Urgent" flag, showing an audit trail, and showing a personal inbox. Each should behave like the engine, and tests should hold that behaviour in place.

The existing tests cover TAJob creation, TAActivity take and cancel, and lookups on ZENTAVIOWorkqueue such as GetActivityInfo and GetJob. Nothing checks a non-string variable, the job history, or the pending-activity search. In the platform tests, string variables are passed with type code 0 and booleans with 3. Those numbers probably do not match what the engine uses. I am moving callers to 8 for strings and 11 for booleans. A bool that goes in under the wrong code is likely stored or read back as something other than a bool, which would explain why "Urgent" does not round-trip.

I want to keep a single type-code convention that everyone shares, and not have the common layer translate codes quietly. That means every caller building variables by hand has to change too, and the platform tests do. One summary expectation in those tests changes from 7 to 10. I still need to find out why that number moves, and not just accept it.

History has two traps. The engine's own start step should not appear in JobHistory. A take that is cancelled (TakeActivity(true) followed by CancelActivity) is not a completion and should not appear either. What should appear is the completed step with the resource's display name, so the list comes out as "Enter request/Keller, Jonas". GetActivityInfo's Status should agree with that, starting "Task 'Enter request' was completed by Keller, Jonas on ". I only check the prefix because the rest is a date.

For SearchPendingActivities I use two jobs. In one, the first step is untouched, and it must be listed with TaskName "Enter request". In the other, the first step has been taken with TakeActivity(true), and it must still be listed under NodeId 1. An activity the resource has taken but not finished is still live for that resource, so the search must not return only untaken offers. The tests should pin down all of this: the bool starts as false after InitNew and reads back as true, the exact contents of the history list, the completion status text, and the pending search returning both live activities.